The baffle-layout code in the shell-and-tube parts is hard to read and review. Its local variables have meaningless names like crossesInput1, nullable3, nullable7, nullable14 and num3 through num14. So it is hard to tell which value is the bend allowance, the length being divided into spans, a computed spacing, or a baffle midpoint. I'd like these locals to have names that describe what they hold, so the crosspass rounding and baffle placement logic can be followed and checked against the comments. The calculated results must not change in any way.

The method that normalises inputs and places baffles works through long chains of nullable temporaries with names that say nothing. The J12/J21 branch rounds an odd or null CrosspassesPerShellpassInput down to an even count of at least 2. The H/G branch does the same with a floor of 4. Both go through crossesInput1, nullable1 and num1. Later, the U-bend allowance is either 0.0 or LargestOutsideBendRadius and is held in nullable3. The length to be spaced, _totalLengthForBaffles plus that allowance, passes through nullable6 into nullable7. H divides it by num3 = 4.0 and G/J divide it by 2.0 to get CentralSpacingCalc. Each full-support midpoint is then built from numbered doubles. Working out what any of them means takes real effort.

The problem is only readability. The logic and the comments around it are sound, but reviewers can't easily line up "largest outside bend radius is added to the straight length" with the variables that do it. My plan is a pure rename of the locals that carry a meaning: crosspassesInput, minimumCrosspasses, oneFewerCrosspasses, bendAllowance, totalLengthWithBend, lengthToSpace, spanCount and calculatedSpacing. The H midpoints become first/second/third BaffleMidpoint with matching positionBefore and spacing names, and the first-baffle values become firstBaffleDistance. Every expression, branch and assignment order stays exactly as it is.

I'm deliberately leaving nullable2, nullable4 and nullable5 alone. They are reused scratch slots shared across several branches, so one descriptive name for each would mislead. Splitting them apart, collapsing the HasValue/GetValueOrDefault ladders into lifted arithmetic, or folding the three repeated H-shell blocks into a loop would all be nicer. But each of those changes the structure, and any slip would quietly alter null propagation or the order in which baffleStart and FullSupportUnderNozzleRefDistances are updated. A rename keeps the review trivial.

One thing needs care. Several inner blocks currently declare num13 from this.BaffleStart, and I want to call those baffleStart. The method already has a local double baffleStart near the top of the layout block, and the H and G branches advance it. C# won't allow an inner local to reuse the name of an enclosing local. So I have to confirm that those inner blocks sit in a scope that doesn't nest inside the outer declaration. If the compiler complains, I'll choose another name. The inner ones read the property this.BaffleStart, not the advanced local, so they must not be confused with each other. The same check applies to firstBaffleDistance and calculatedSpacing, which I reuse in sibling branches. Sibling scopes are fine as long as none is nested in another.

Nothing outside this method should need to change, because only locals are renamed. Public properties such as CrosspassesPerShellpassInput, CentralSpacingCalc and FirstBaffleDistanceCalc keep their names. The supportPlatesPerBaffleSpaceInput and fullSupportDistanceToUBendTangentInput locals just mirror the properties they copy.

Tests should lock in current behaviour so the rename is shown to be neutral. For J12/J21, inputs 7 and 1 should give 6 and 2. For H/G, 5 and 3 should give 4 and 4, and even inputs should stay unchanged. An H shell should get CentralSpacingCalc equal to the spaced length divided by 4 and three FullSupport locations at cumulative CentralSpacing steps. A G or J shell should get the length divided by 2 and one location. A U-tube with a full support at the bend should add no bend allowance, and a null LargestOutsideBendRadius otherwise should leave the spacing null. The E, F and J FirstBaffleDistanceCalc values should still fall back as they do now when MinFrontBaffleSpace or the vibration-support spacing is null.